Looking up the device ids of a circuit always opens its own working-database context and reads the drawing id from the layout cache. That makes it impossible to run against a prepared database and a chosen drawing, for example in tests or when a caller already holds a context. Callers should be able to supply both.

Right now GetCircuitModelIds(circuitId) creates a WorkingDbModel through BlockExportHelper.CreateContext and takes the drawing from LayoutCache.CurrentId. It then queries CircuitDevices without tracking, filtering on circuit, drawing and not deleted, and collects the DeviceIds. It returns null when the set is empty. Both dependencies are hidden inside the method. Callers that already hold a context or work for a specific drawing cannot reuse it, and the riser and insert paths are probably being made testable against an in-memory working model. Those paths would need this lookup to take what they are given.

I'll split it. The existing signature keeps creating and disposing the context and passing LayoutCache.CurrentId, so current callers behave the same. A new overload takes the WorkingDbModel and drawingId and holds the query, including the null-on-empty return. The overload must not dispose the caller's context. A test should pin down that only rows for the given circuit and drawing that are not deleted count, and that a circuit with no rows gives null.